In the member information window, a role whose store credit right (menu 100733) is set to level "0" is treated as having no right at all, so the store credit field is hidden. Level "0" should mean "no use without approval": the cashier should see the store credit field and be able to change it only after a manager approves. A wrong manager password should be refused with a message, and a correct one should unlock the field. The changed amount should then save to the member record. We need this so stores can allow supervised credit changes.

Today `checkMenuAuthority` returns false when the role has no `RoleMenuControl` row for the menu, and also when the row's `UseLevel` is anything other than "1". For 100733 that false hides `ucPOSInputBase2`. So a role at "0" gets the same hidden field as a role with no row. `SaveValidate` still reads `StoreCredit.EditValue`, so the loaded value is written back unchanged. That fallback is fine, but the two cases need to differ.

I'll narrow `checkMenuAuthority` to ask only whether the row exists. A missing row still hides the field, and "0" and "1" both show it. At "0", entering the field has to raise the manager approval popup (`frmLoginPopup`) and leave the field read-only until approval succeeds. I could have added a second level check beside the visibility one. Moving the "0" handling into the editing step is better because visibility and permission to edit really are separate questions. `checkMenuAuthority` probably has other callers that relied on the "1" test, and I still need to check each of them before changing it.

If the user declines the approval, the screen should stop the action without showing another dialog. The screens do that by throwing a `JalvaNiaException`/`UTongException` with an empty message. So the shared exception handler has to show the notice box only when the message is non-empty; otherwise it should just return. The comment beside the 100733 block also needs rewording to describe "no row" and "0" separately.

The test sets `UseLevel` to "0" on the logged-in POS employee's 100733 row. It saves a fresh member and opens `frmMemberInformation` in "update" mode, then asserts that `StoreCredit` is visible. It scripts the popup to fail once with password 9999 and capture `lblMessage`, then succeed with 1234. It fires `OnEnter` by reflection, asserts that a refusal text was captured and that the editor is no longer read-only, sets 40, and clicks `btnUpdateInfo`. It expects `DialogResult.OK` and reads `BasicStoreCredit` back from `PB_Member`. The member window looks the approval up in the entry assembly, which the runner's test domain lacks. So when `GetEntryAssembly()` is null, the test executes the program's assembly once and closes its `frmLogin` so that assembly becomes the entry assembly.